Frame ids are spelled in several competing ways across the UI handlers. Some use the nested enum on GUIFrame, some a UIFrames enum, some a bare EGUIFrame, and some a GUIFrameIndex class. In the arena handlers this also means the stage-select and title-list screens are named differently from the challenge and battle-list frames they actually show. I want every arena handler to refer to frames through the project's single frame-id set, so open and close calls agree across files and a frame is never opened under one name and closed under another.

Right now the arena handlers pass ids such as GUIFrame.EGUIFrame.ArenaFrame, ArenaTitleListFrame and StageSelectFrame to GUIFrameMgr.Active, DeActive and GetFrame. Meanwhile the challenge handler closes and reopens the same screens through UIFrames.eChallengeFrame and UIFrames.eArenaFrame. The alliance handlers use their own enums too, and the task-link handler uses the GUIFrameIndex class. The flow has the arena closing itself and opening stage selection, and the challenge side's back-to-arena handler doing the reverse. That only works if both sides resolve to the same integers, and with parallel enums nothing enforces that.

I'm moving everything onto the GUIFrameID constants, which the other handlers are switching to as well. Here ArenaFrame becomes ARENA_FRAME, the title list becomes BATTLE_LIST_FRAME, and stage selection becomes CHALLENGE_FRAME. With those names, the frame the arena opens is, by name, the one the challenge handler later deactivates. I'm renaming rather than keeping aliases in the old enums because aliases would leave two sources of truth. Once the remaining references are gone, the old enums can probably be dropped, though other files still need a look first. I'm keeping the (int) casts, since the manager takes ints. The bare Active(400) in the task-link handler stays as it is for now.

The main risk is value mismatch. The manager must register frames under the GUIFrameID values, and GetFrame(BATTLE_LIST_FRAME) must still return something castable to BattleListFrame, or the unused TitleListFrame local silently becomes null. The call order stays the same: arena deactivation happens before the challenge frame is activated, and the rank request goes out after the list frame is active. A test should check that closing the arena deactivates the same frame the challenge handler's back action activates. It should also check that stage selection activates the frame the challenge close handler deactivates, and that the list frame is retrievable as BattleListFrame.